Two bugs in the PAL# scripting host need fixing. When a script calls host.SetStatus with a format argument that is null, the call fails instead of showing the status with that slot left empty. Converting a numeric method parameter value such as 23.5 with unit "uL" gives the wrong result, or fails, when the machine's culture uses a decimal comma. Status text and parameter values must not depend on the regional settings.

The status arguments are turned into strings one by one. Vial references get their vial text or their name, and every other argument goes through arg.ToString(). That call throws on a null, so a script that passes a null variable to SetStatus breaks. I will yield null for a null argument. String formatting renders null as empty, so "Vial [{0}]" comes out as "Vial []". The test should assert exactly that debug output, "2 SetStatus: =Vial []".

The two ConvertToScriptPropertyValue overloads that take an object value serialize it with value.ToString() and then parse that text again. The comment there already says the value goes through its text form. In a culture like de-DE, 23.5 becomes "23,5", and the parser probably expects invariant formatting. Forcing the parser to use the current culture would move the inconsistency somewhere else. The cleaner fix is to write the text with Convert.ToString(value, CultureInfo.InvariantCulture). That keeps the text format matched to what the parser probably expects, and for strings and non-formattable types it is no different from ToString(). The test sets the thread culture to de-DE and checks the generic overload returns Quantity(23.5, "uL"). It must restore the previous culture in a finally block so other tests are not affected.